The CSV export and import of the document list lose data when a text field contains a double quote or a semicolon. A product name such as Monitor 24" or Szkolenie "Spawacz"; raty does not come back the same after an export and re-import. Quotes are dropped, and a semicolon inside a quoted cell can shift the columns or break the reader. Empty values are also written differently from filled ones. Exporting and then importing a statement must give back the same documents, including quotes, semicolons and missing values. A quoted row that is still malformed must be reported as an error and must not break the import.

The writer builds each cell in one of two ways. When uzyjCudzyslowu is set it wraps the value as "{0}", and otherwise it writes the value bare. It does not escape quotes inside the value. A null value writes nothing at all, so it comes out as a bare empty cell even where every other cell is quoted. On the reading side, RozbijPozycje splits on the separator and then removes every quote character from every cell. If a line yields more than 14 cells, it falls back to walking the line from quote to quote to rebuild the fields, and that path also strips every quote from the extracted value. So a name like Monitor 24" can never survive a round trip: the writer leaves the quote unescaped and the reader deletes it.

I am going with the usual CSV convention. A quoted cell has its inner quotes doubled, and on read an outer pair of quotes is removed and each doubled quote is turned back into one. On export, the value is escaped before it is wrapped. A null value in quoting mode is written as "" so the row stays uniform. In the simple split path, a cell that starts and ends with a quote and is longer than one character gets unwrapped and unescaped. Any other cell keeps the old behaviour of dropping stray quotes, so loosely quoted files from elsewhere still load. I choose not to rewrite the splitter into a full state machine. The existing quote-walking loop already handles semicolons inside quotes, so I only need to teach it about doubled quotes.

That loop has two weak spots. First, it calls Substring(posDruga + 1, 1) without checking that IndexOf found anything, and without checking that the closing quote is not the last character. A missing quote, or a row ending in a quote, can therefore run past the end of the string. I add a break when posDruga is -1 or sits at the end of the line. Second, a doubled quote looks like a closing quote followed by another quote, so when the next character is a quote I step over it and keep searching. When I extract a field, I un-double the quotes with Replace("\"\"", "\"") and no longer erase them entirely.

Edge cases I want to keep in mind follow. A cell that is a single quote character must not be treated as wrapped, which is why the length check is greater than one. An empty quoted cell "" should become an empty string. Semicolons inside a quoted name, as in the new error-test row, push the split count past 14 and send the row down the quote-walking path, so that path has to give the same result as the simple one. Null values such as a missing funding source must come back as empty, not misaligned.

The tests need matching updates. The helper that fills a document currently builds the name from the number, so I add a name parameter. That lets the round-trip test use names containing a quote, a quoted word followed by a semicolon, and a plain word. I also set the funding source of one document to null. The round-trip test then checks that export followed by import gives identical documents.

For the error test, I add a fully quoted row with an empty first cell and a name containing semicolons, and I expect the same column-0 error and document removal as the existing short-row case. The test builds its file through Wiersz, which converts pipe-delimited text. Since this row is already in final CSV form, it has to go into the file as it is: when the input starts with a quote, I skip the conversion. This test pins down that such rows pass through the quote-walking parser without crashing and are reported through the normal error path.